On the grid's new-item row (the one marked *), opening the cell editor and then leaving the row with the editor still open and empty, including after pressing Enter, which first moves the cell down onto the same row, must not add a blank row to the table. Users should not end up with empty records.

Today the test only checks that f.Sua(f.Luoi.NewRowIndex) equals them, which asks whether the new row would be editable. It never opens an editor there. The scenario comment covers only an editor that is refused or closed empty. That leaves the real keyboard path untested: the user begins editing the new-item row, types nothing and presses Enter. The grid moves the current cell "down", which lands it again on the * row, and the user then moves to row 0. I suspect that sequence can commit an empty row, because the grid treats the new row as dirty once an editor has been opened on it.

The test should drive that exact sequence. It sets CurrentCell to column 1 of NewRowIndex, asserts that Luoi.BeginEdit(true) returns them, so the editor opens only when adding is allowed, and re-sets CurrentCell to the same new-row cell to mimic Enter. It then moves to Rows[0] and asserts that Bang.Rows.Count is still 2. The existing branch on them stays, so the refused-editor case is covered by the same steps. The form's handling of the abandoned new row probably needs adjusting so this passes.